The bar-naming loop in this user control uses locals such as valueiostryink, valueiostrnoyin, yinEnable and yintemp. Their meaning is unclear, so the logic that derives per-bar value names like "AI1", "AI2" or "Temp", "Temp2" is hard to read and risky to touch. Rename them to say what they hold, and leave behaviour exactly as it is.

The loop takes the last character of valueiostr and also the string without that last character. It tries to parse that last character as an int. If the parse succeeds, a flag is set, and every bar after the first gets the shortened name plus i+1. The existing comment already explains the rule, including the quirk where "AI10" gives "AI12" and "AI13". The names get in the way of reading it: the "yin" naming is unclear, and yintemp is only an out-parameter nobody reads. I'm renaming them to lastChar, nameWithoutLastChar, endsWithDigit and lastDigit. That maps one-to-one onto the comment's wording.

I'm not touching the logic, not even the single-character swap that the comment documents. This is a readability pass, and changing the naming rule would alter labels users already see. The Chinese trailing comments are still accurate, so they stay. In another page, dVlaue is being corrected to dValue in the same spirit. If anything needs a test, it is the existing outputs: "AI1" to AI1/AI2/AI3, "Temp" to Temp/Temp2/Temp3, and "AI10" to AI10/AI12/AI13. Those should hold before and after the rename.